When a creature is in its idle-attack loop and then starts an attack, the loop stops returning to the correct idle-attack clip. On its next cross-fade it plays the attack clip instead, so the idle-attack stance is wrong after any attack. The idle-attack loop should keep cross-fading to the clip it was set up with, even after other animations have played.

Right now the method that sets up the idle-attack loop stores the clip name in `_animname`. It sets `_currentLoopAnimation` to `CreatureLoopAnimations.IdleAttack` and reads the length from `animationt[_animname]`. In Update, the `IdleAttack` case calls `animationt.CrossFade(_animname)`. The existing comment already notes the problem: `_animname` is shared with the attack clip. So when an attack starts later and writes its own name into that field, the loop's target is overwritten and Update cross-fades to the wrong animation.

I could save and restore `_animname` around attacks, but that depends on every attack path doing it correctly. It is simpler to give the idle-attack loop its own field, `_idleAttackAnimname`. I'll initialize it to `string.Empty` in the constructor alongside `_animname`. The setup code will write to it and read the length from it, and the `IdleAttack` case in Update will cross-fade to it. The comment gets rewritten to say the two names are kept apart. Other places that read `_animname` for the idle-attack case probably need a check too. A test should put a creature into idle-attack, then trigger an attack, and confirm that the Update cross-fade still targets the original idle-attack clip.